Every catch block in this control copies the caught exception into a second local before passing it on. The block catches `ex2`, declares `Exception ex = ex2;`, and then uses both names. The copy does nothing, and the two names for one object make the handlers harder to read than they need to be. The same pattern appears across the other controls in the library. I want the handlers to use one exception name throughout. The behaviour must stay exactly the same: the same VB error-state bracketing, the same `ErrorF.Show` target (debug console or message box), the same title, and nothing rethrown.

Each handler in this control has the same shape. It catches `Exception ex2` and calls `ProjectData.SetProjectError(ex2)`. It then declares `Exception ex = ex2`, passes `ex` to `ErrorF.Show` together with `cProjectName`, `cClassName`, `ErrorF.GetCalledMethod(cClassName, 1)` and `cTitle`, and finally calls `ProjectData.ClearProjectError()`. The local `ex` is only an alias. Nothing reassigns it, wraps it or inspects it, so it is the same reference as `ex2`. Why the code was written this way is unclear, but nothing depends on having two names.

The simplest fix is to name the catch variable `ex`, pass that one variable to both `SetProjectError` and `ErrorF.Show`, and drop the extra declaration. I keep `ex` rather than `ex2` because the `ErrorF.Show` calls already read with `ex`. Renaming the catch variable is therefore the smaller edit, and it matches what the neighbouring files settle on where their catch variable is already `ex`. Some sibling files catch `e` instead. There I pass `e` directly rather than renaming it, because renaming it buys nothing.

I am deliberately not changing anything else in these handlers. The Set/Clear bracketing around the report stays. So does the choice of `MessageTyp.DebugConsole` versus `MessageTyp.MessageBox`. The handlers around `base.OnClick`, `OnDoubleClick`, `OnMouseClick`, `OnMouseDoubleClick` and the later block use the message box, while the drop-down, grid and invalidate paths use the debug console. The fact that nothing is rethrown also stays. I could be tempted to fold these into a shared helper, since fifteen handlers in this file repeat the same three statements. That would alter `GetCalledMethod(cClassName, 1)`: the frame offset is relative to the caller, so adding a helper frame would probably shift which method name gets reported. That is reason enough to keep this a pure cleanup.

I need to check for name collisions. In C#, a catch variable named `ex` fails to compile if an enclosing scope already declares `ex`, or if a scope nested inside the catch declares another local named `ex`. Before the cleanup, `ex` was already declared inside each catch body, so a conflict with an outer `ex` would already have been a compile error. Renaming the catch variable therefore introduces no new clash. I should still confirm that no try body uses `ex` or `ex2` for something else. It is worth a quick search to be sure no reference to `ex2` survives inside any catch body. Such a reference would fail to compile, which is easy to catch.

The other controls in the library carry the same alias under various names: `e`, `exception1`, `e1`, `objExc`, `exception`, `errorException`, `E`, and `ex2` the other way round. I'm applying the same collapse there, including the handlers that never touch `ProjectData` and only call `ErrorF.Show`. I leave their comments in place where they describe behaviour that still holds.

There is no logic to test beyond confirming that behaviour is unchanged. A useful check forces one of these handlers to throw, for example a cell-hover handler given an out-of-range `RowIndex`. It should confirm that `ErrorF.Show` receives the very exception instance that was thrown, with the same message type and title as before. It should also confirm that the exception does not escape the handler and that the project error state is cleared afterwards. Beyond that, the build succeeding is the main guard.